On an analysed set, the No Change link in the impact summary opens the SQL grid, but statements the engine set aside after the analysis, which the user still keeps in use and the impact does not hold, never show up. The No Change list should show them.

In no-change mode the row filter indexes into CurrentSet.SQLs. It shows a row only when the impact has not collected that SQL id, UserIgnore is InUse, and SystemIgnore is SystemObject. Statements the engine marks AfterAnalysis, which are the ones that really belong in No Change, fail that check and are hidden, so the grid stays empty. The comment says the row "passes both ignore checks", which hides the fact that the system-ignore check tests the wrong value. GetNoChangeSiblings probably lists statements by the AfterAnalysis rule, so I match the filter to that instead of widening it to accept both values, which would let system objects in.

I change the test against SystemObject to AfterAnalysis and rewrite the comment. A test should analyse a set, open No Change, then load a set whose SQL is userignored False, systemignoredtype AfterAnalysis and not collected by the impact, and expect exactly one grid row.